GetReportFields and GetReportItem in the OH900 report code are hard to read. Their locals have generic or oddly cased names, such as arrayList, dataRowView, bLOB and array, so it is not clear what each one holds. The two methods must stay in step with each other, since the field order has to match the sub-item order, and the poor names make that harder to check. Rename the locals so they say what they hold: the field list, the item list, the result row, the stored run blob and the decoded raw signals. Report output must not change at all.

GetReportFields builds a list of ChildReport.FieldInfo entries. It starts with the fixed date/time and sample id columns. Oxygen and hydrogen come next, each only when that element is configured, followed by channels, weight, time and application. Then come four per-channel loops for Channel, Recalculated, Calibration and Area, and the list is turned into an array at the end. GetReportItem builds the matching ChildReport.SubItemInfo entries for one result id. It finds the DataRowView by id, deserializes an OH900.BLOB from the row's "blob" column and decodes the raw data with Common.DecodeForCalculation. A comment says the two lists must stay in the same order. Both methods call their list arrayList. The row is dataRowView, the blob is bLOB, and the decoded double[][] is array, which tells the reader nothing.

That naming is the whole problem. The bLOB casing is unclear and reads like a typo. Calling the decoded signals array hides the fact that Factor.CalculateResult and this._config.Factors[j].CalculateResult use them as raw curves. The shared name arrayList makes the two methods look alike on the surface. It does not show that one list holds field descriptors and the other holds cell values, and that difference matters when checking the ordering comment.

I will rename the locals. The list becomes fields in GetReportFields and items in GetReportItem. The row becomes row, the blob becomes blob, and the decoded data becomes raws. The names are short and follow the column and type names already used nearby, such as row["o"] and blob.SampleWeight. I am not moving to a generic List<T> or pulling out helpers for the repeated NaN-at-1000 checks or for building fields. Those changes would be more readable, but they could alter behaviour. For example, the ToArray(typeof(...)) cast and the `as` conversion would change, and I want this step to be a pure rename that is easy to check.

Edge cases are about keeping behaviour the same, not changing it. The order of every Add call stays as it is, so the field/sub-item alignment holds. The oxygen and hydrogen checks (`>= 1000.0` becomes NaN, while Text keeps the formatted figure) stay unchanged. The Calibration entries still come from blob.Factors, and Recalculated still comes from the current configuration's factors, as the existing comments say. The Area calculation keeps its unit weight, pressure and calibration arguments. None of the new names clash with fields or parameters in these methods. `id` is the parameter, and `this._results` and `this._config` are fields reached through `this`. It is still worth checking that nothing else in the class shadows `row` or `blob` in a way that would confuse a reader.

Nothing outside these two methods has to change. The renamed identifiers are all locals, so callers, the ChildReport types and the BLOB class are not affected. I should confirm that the project still builds and that no leftover reference to the old names remains.

A test should pin down that the output is identical. Given a results table with a known blob and with the O and H elements and channels enabled, GetReportFields should return the same names, Statistic and Display flags, in the same order. GetReportItem should return sub-items with matching names, texts and values, including NaN for values of 1000 or more. The count and order of fields and sub-items should line up one to one.